In the level target popup mediator, several local variables have names that don't describe what they hold. The list of required ELEMENT goals is called `ratings`, and the USER_SCORE setting is called `starsSetting`. Readers easily mistake these for star-rating data. Please rename these locals to match their contents. Behaviour must stay exactly the same. This is a readability cleanup that is being done across the codebase.

In the popup mediator, the TypeTarget branch that sets up goal elements filters `settings` down to entries whose type is TypeTrSetting.ELEMENT and that are not optional. It stores the result in `ratings`, counts it into `ratingsCount`, and calls each item `rating` while passing its goal element type, `leftOfCollected` and `complete` to `SetupGoalElement`. None of this has to do with ratings. They are element goals, and the comment above the loop already calls them that. Further down, the result screen fetches the USER_SCORE setting into `starsSetting` and passes its `collected` value to `SetResultScoreValue`. Stars are handled separately by `SetStarsActive` with `getStarsCount()`, so the name wrongly suggests a link between them.

I'll rename these to `elementGoals`, `elementGoalCount`, `elementGoal` and `userScoreSetting`. That way each name follows the filter or the lookup key it comes from. I'm not going to restructure the code, for example by replacing the loop with foreach or inlining the count. The goal is a rename with no change in meaning, which keeps the review easy. All the variables are local to their case blocks, so nothing outside this file depends on them. Other misleading locals such as `arrow` and `_playerRewardsList` get the same treatment in another file. No new test is needed. Existing popup behaviour, such as goal elements appearing for required goals only and the result score showing the USER_SCORE collected value, should stay identical, and the project should still compile.